The installer code spells out System.IO.Path in full at every use: the install, shortcut and test-root locations, the check for an existing install, the guard on copying the running exe, and the browser lookup list. Nearby File and Directory calls are written plainly, so the long name stands out and makes already dense lines harder to read. I want path handling written in the same short style as the rest of the file. Install and update behaviour, file locations, shortcuts and the browser search order must stay exactly as they are.

Right now every path operation in CaiDat goes through the fully qualified System.IO.Path. That covers Path.Combine in Root for the TEST folder, the Dest, Desktop and Menu properties, the install check for "Xuong Ma QR.html", the html, ico and uninstaller destinations, and the five candidate browser paths in the lookup array. It also covers Path.GetFullPath in the self-copy guard and Path.GetDirectoryName before the desktop shortcut is written. In the same method, File.Exists, File.Copy and Directory.CreateDirectory are called without a prefix. That tells me System.IO is already imported, so the qualification adds nothing the compiler needs. It only makes lines like the OrdinalIgnoreCase comparison wrap and look busier than they are.

The fix is to use the short name Path everywhere the long form appears. I considered adding a using alias such as Path = System.IO.Path, or a small helper for the repeated Combine(Dest, …) calls. The alias is only worth it if a real name clash exists. The helper changes structure in code whose only problem is noise, and it would move the actual path strings away from the comments that explain them, such as the note that the HTML file decides whether this is an update. Plain Path matches how File and Directory are already written, so I'll keep to that.

The main risk is binding. CaiDat is a partial class, so another part could declare a member or nested type named Path. Inside the class, that member would win over System.IO.Path, and the short form would silently call it or fail to compile. I need to search the other parts of CaiDat before relying on it. The same goes for the using directives in this file. A namespace that also exports a Path type would make the name ambiguous. System.Windows.Shapes is one example, and it probably isn't imported in a WinForms tool, but I'll still check. If the build complains, a targeted alias is the fallback, not going back to the long form.

Nothing about behaviour should move. Root still returns Environment.GetFolderPath when TEST is null and otherwise combines TEST with the sub-folder name. Dest still ends in "XuongMaQR". The Vietnamese shortcut names, including "Xưởng Mã QR.lnk" and "Gỡ cài đặt Xưởng Mã QR.lnk", stay as they are. The uninstaller copy is still skipped when the running exe's full path matches unExe ignoring case, which avoids copying onto a locked file. The browser list keeps its order: Chrome under Program Files, Chrome under Program Files (x86), Chrome per-user, then Edge under Program Files (x86) and Program Files, with the first existing file returned.

I'm only touching the System.IO.Path occurrences that appear in this file. The registry section after the shortcuts, guarded by TEST == null, should keep working as before. If it also uses the long form, I'll bring it into line too so the file reads consistently.

For verification, the build succeeding is the first check, since that is where a name clash would show. After that, a run with TEST set should put the html, ico and GoCaiDat exe under the local sub-folder, the desktop shortcut under desk, and the menu folder under prog. A second run should take the update branch because the HTML now exists. If a test can plant fake chrome.exe and msedge.exe files, it should confirm TimTrinhDuyet still picks the first existing candidate in the original order.